Across the mod, game types are named inconsistently. Some places write the full RoR2 namespace, such as RoR2.Run, RoR2.CharacterMaster or RoR2.ItemIndex, while others use the short names. There are also stray formatting slips like a mis-indented member. I want the code cleaned up so it reads uniformly, with no change in behaviour. Mixed styles make the code harder to scan and review.

In this file the Active property, the server-only early return in the fixed-update tick and the coroutine wrapper that finishes a companion's inventory restore all refer to RoR2.Run by its full name. Nearby code already uses unqualified RoR2 types such as RunArtifactManager and DevotedLemurianController. The file probably already imports the RoR2 namespace, so the prefix is noise. I'm switching these to plain Run, including the parameter type of the Finish iterator. Other files need the same treatment: CompanionInventory for DevotionInventoryController, ItemIndex, ItemCatalog, CharacterMaster and Inventory, and BossEgg for its spawn card, pickup and master types. A fully qualified System.Collections.Generic.IEnumerable also becomes IEnumerable, and an over-indented Install line gets fixed.

The risk is name resolution, not logic. If some using or a type of the mod's own exports a name like Run or Inventory, the short name could bind to a different type or become ambiguous. I need to check the usings in each touched file before relying on the shorter form. The iterator's check that the same run is still active must still compare against the game's run instance. Nothing behavioural changes, so the test is a clean build plus a quick run confirming that companion restores and boss eggs still work.